After a restore, the GMDS metadata update runs even when the media library update failed. That leaves the metadata store pointing at renamed or moved folders that the library never recorded. Separately, the list of old volumes to delete keeps growing across restores because the helper is a singleton, so a later restore can try to delete volumes from an earlier one. The GMDS step should run only when the library changes were actually saved, and each restore should delete only its own old volumes.

Right now the restore method calls `MediaLibraries.LocalLibrary.Invoke` with a delegate that renames folders and drives, saves, removes unneeded drives and saves again. All of this is inside a try/catch that only logs the exception. After the Invoke returns, the method goes straight into "Start update gmds." and works from the collected `restoreGmdsFolder` list. Nothing records whether the first `medialibrary.Save()` succeeded, so a failure before it still leads to a GMDS update. The existing comment even says the GMDS update "runs anyway".

I'll add a local flag, `isLibraryRenamed`. It starts false and is set right after the first Save that persists the renames. Once the Invoke returns, I check it, and if it is false I trace "Library update failed, gmds not updated." and return early. I gate on that first Save and not on the whole block succeeding, because once the folders point at the kept drive, the metadata should follow. A failure later, during drive removal or the final Save, is still only logged and should not block the GMDS update. The closure captures the local, and Invoke runs the delegate before returning, so the flag is set by the time I read it. That assumes Invoke is synchronous, which the existing comment implies. I'll also fix the comment in the block.

For the second problem, `this.deleteDrive` is an instance field on the singleton, and nothing clears it between calls. I'll clear it at the start of the GMDS update method, before the path mapper opens, and update the comment near the delete loop to match. A test should pin down two things. First, when an exception is thrown before the first Save, the path mapper is never touched. Second, two restores run in a row should call `DeleteVolume` only for the volumes collected in the second one.